TargetBallPortal keeps a private porting flag that is set while the ball shrinks and cleared once it regrows, but nothing acts on it. Together with its comment, it suggests the ball guards against overlapping ports when it does not. Drop the dead state so the class reads truthfully.

Right now Porting() sets isPorting to true before killing the transform's tweens and scaling the ball to zero. The OnComplete callback that calls targetBallPhysicsInstance.NonKinematic() sets it back to false. The comment says the flag stays true from shrink until regrow completes, which implies something consults it, such as blocking a second port mid-animation. The field is private, so only this class can read it. Before deleting it I search the rest of the class to confirm that no branch reads it.

I could instead make it work, for example by returning early from Porting() while it is true. That would change behaviour, though. The DOKill call already lets a new port cut off an old one, and nobody has asked for that to change. So I remove the field, both assignments and the comment, and leave the tween sequence and NonKinematic call as they are. Related spike-controller cleanups drop a redundant Awake capture in the same spirit. A check should confirm that repeated and overlapping ports behave exactly as before.